At the start of a game, before any ticket has been spent, the set of stops held by detectives is not kept up to date. This lets the fantom start on a stop a detective already holds. Such a start should be refused, both for human and for computer fantoms.

`GetDetectivesHash` keeps a cached set built from `DetectivesPosition`. It rebuilds that set only when the cache is null or `TokensWereUpdated` is set. The flag is never reset here, so once a ticket is spent the set is rebuilt on every call. Before that first ticket, though, the set built on the first call stays in use. During the opening placements that is probably a set taken while detectives were still unplaced at 0. So the fantom's first move is checked against stale stops.

The smallest fix is to clear the cache in `UpdatePosition`, where every move sets `CurrentPosition`. Resetting `TokensWereUpdated` is not a good fit, because other code may rely on it, which still needs a look. Dropping the cache altogether would lose it where it still works. I should also check whether `UpdateOpponentPositions` moves detectives without passing through `UpdatePosition`. The comment in `GetDetectivesHash` has to describe both triggers.

Tests should cover three cases: a human fantom clicking a held stop is asked again; a computer fantom on a 3×3 board still ends up on a free stop; and repeated short games finish cleanly.